The XML document converter no longer builds against the shared tag and track-change types. The inline tag type enum now uses the names Open, Close and OpenClose, but the converter still refers to the old opentag, closetag and standalonetag (and elsewhere POSTAG and EPTAG). A bare `Language` reference has also become ambiguous. Please bring the converter in line with the current shared names so it compiles again. Import and export output must stay exactly as it is: the same tagtype markers, self-closing forms and language attributes. Tests need a converter that builds before they can exercise round trips.

In this file the converter decides how each inline tag is written back. For docx, xlsx and some other formats, it copies the tag's attributes and appends a `tagtype` attribute: "c" for a closing tag, "o" for an opening tag and "oc" for a standalone tag. It then forces the tag to be standalone, so the next stage sees one uniform kind. For idml, odt and a third branch, certain names are always made standalone: `uf`, `cs`, `hlink` and `fs`. `TagToString` writes "</" for closing tags. It writes "/>" only for standalone ones, and it adds `xml:lang` on anything that is not a closing tag when the filter declares that attribute. All of this switches on `ExITagType` members that no longer exist by those names.

The cause is a shared rename. The tag type members are now `Open`, `Close` and `OpenClose`. The new converter test builds tags with `ExITagType.Open`, `Close` and `OpenClose` when it reads the character stream. The sibling reader file moves in the same way, from `POSTAG` to `OpenClose` and from `EPTAG` to `Close`. It also changes `RentaZoXmlReaderStates.tagStart` to `stag`, `TrackChangeSource.Deletion` to `Delete` and `TrackChangeDataType.DateTime` to `Timestamp`. So the work is a mechanical substitution with a one-to-one mapping. I keep the meaning of each branch intact rather than rethinking the export logic. The mapping is closetag to `Close`, opentag to `Open`, and standalonetag to `OpenClose`.

I could add aliases in the enum so the old names keep compiling. That would leave two spellings for one concept, and the reader file is already moving to the new names. It is cleaner to update call sites here too. The `Language` reference in the html lang-attribute code is a different problem. Some other `Language` type is probably now visible through the usings, so I write `RentaZo.Languages.Language` in full at that spot. Removing a using could break other references in this file, so I avoid that.

Some behaviour has to carry over exactly. Each `tagtype` switch has no default. If a tag arrives with some other type value, it still gets a `tagtype` attribute with no value assigned, and it is still forced to `OpenClose`, just as before. In the odt `index` branch, only `Open` yields "o". Every other type, standalone included, is still recorded as "c", because the comparison is against `Open` alone. In `TagToString`, the test for "</" becomes `Close`. The "/>" test becomes `OpenClose`, and the `xml:lang` guard still excludes only `Close`. A wrong mapping in any of these would compile and silently change the output, so I check each one against its old meaning rather than trusting the names.

Outside this file, the reader needs the same renames along with the track-change and reader-state names. Other users of the old enum members probably need a look as well, since the build will flag any that remain.

A test should pin the round trip. It should load a configuration where `b` is inline, import a document containing `b`, and build a segment. The resulting tags need to come out as `Open`, `Close` and `OpenClose`. Export must write `<b …>`, `</b>` and a self-closing form in the right places. For docx-style handling, the `tagtype` values must be "o", "c" and "oc". Where the filter declares `xml:lang`, the test should confirm it never appears on a closing tag.